The Studio web proxy client does not build. In the database-backed StudioServiceDatabaseClient, names such as ServiceResult, FolderInfoEx, RelationshipInfo, ObjectInfoEx, NumberRangeInfo, SyncMode, ObjTypeDetails and RelTypeDetails appear in public method signatures and local declarations without qualification. The compiler cannot reliably match them to the interface contract the class implements. The REST-backed client in the same area also fails to compile. I want the proxy to build again, with every public method still matching IStudioService exactly, so that callers and the rest of the client can use it. Logging and behaviour should stay the same.

StudioServiceDatabaseClient implements IStudioServiceImpl and IStudioService through many thin wrappers. Each wrapper logs a header and the request parameters. It then declares a local result set to null, clears any out arguments, creates a StudioService through ServiceFactory.CreateService, calls it and converts the outcome. Failures go to a catch block that returns early. The signatures and the result locals use bare names: ServiceResult, FolderInfoEx, RelationshipInfo, ObjectInfoEx, NumberRangeInfo, SyncMode, ObjTypeDetails and RelTypeDetails.

The probable cause is that these names are no longer unique in this file's scope. The class works with two worlds at once: the interface-side data types it must expose, and the domain-side StudioService it calls, which probably has types with the same simple names. Once both are visible, a bare ServiceResult is either ambiguous or binds to the wrong one. In the second case the methods stop matching IStudioService. Every affected wrapper fails in the same way, so I want a fix that is uniform across the file and not a special case for a few methods.

I plan to spell out the interface types as Interface.ServiceResult, Interface.FolderInfoEx and so on. This applies wherever they appear in a public signature (return type, parameter or out parameter) and in the local result declarations. A file-level using alias such as ServiceResult = Interface.ServiceResult is shorter, but it would also capture every bare use inside the try blocks. There the domain-side types are probably meant, so an alias could quietly move code onto the wrong type. Explicit qualification only touches the places that belong to the interface contract, and the conversion code stays as it is. I still need to check how Interface resolves from this namespace, probably as a sibling namespace under an enclosing RaltaDor.IceNet namespace. The other partial files of this class, FolderCreate for example, get the same prefix, so the form stays consistent.

Primitive and string parameters stay as they are: string ids, long bounds, int blockSize, bool indexed, and the string and long arrays. Logging stays exactly the same, with values in brackets, arrays as length only and complex objects as type name plus null state. The same goes for the early clearing of out arguments, including the value 0 and the false defaults. Those defaults are ambiguous, but this task is about compiling, not about changing how failures are reported.

The REST client partials need work in the same pass, or the project still won't build. Their signatures need the same Interface qualification. RestSharp.Method.Post has to become Method.POST to match the RestSharp version the project references. The client field is declared in several partial files of one class, and the compiler rejects the duplicate declarations. It should stay declared only in StudioServiceRestServiceClient.cs, and the copies in the other partials should be excluded from the build. The remaining files with the same pattern still need a check.

A test should first confirm that the project compiles and that each method still implements IStudioService with identical parameter and out types, so that no out parameter changes to a domain type. I also want a few behavioural checks. A failed FolderMoveTo should return a failure result with the same log output as before. GuiServiceSyncModel should return null for all its out arrays when the service throws early. NumberRangeGetNextValueBlock should return value 0 with a failure result.